The waiter-server tests seed their fixture by writing rows straight into the SQLite tables with hand-written SQL. Those rows can drift from what the PDV's synchronization actually stores: columns it fills, defaults it applies, value formats. A test could then pass against data the real system never produces, or break on a harmless schema change. The fixture should build its waiters, tables, products, add-ons and pizza setup the same way the PDV sync does, so the tests exercise realistic data. Expected behaviour of the tested endpoints should stay the same.

Right now the test constructor creates the schema with `new DatabaseHelper(_banco).CriarTabelas()`, then builds the `GarcomHttpServer`, and then runs one large `Sql` block. That block inserts rows into `garcons`, `mesas`, `caixa`, `produtos`, `categorias_adicional`, `adicionais`, `produto_adicionais`, `pizza_tamanhos`, `pizza_sabores`, `pizza_valores` and `pizza_config`. Every column value is written out by hand: `ocupada`, `minimo_escolha`, adicional `status`, the tamanho `ordem` and the `valor_pizza` key. Each of those restates by hand what the sync code is supposed to write.

The problem is that the server reads data that, in production, only arrives through `DatabaseHelper`'s synchronization. The fixture duplicates that storage logic in SQL. If the sync writes a column differently, or later adds or renames one, the fixture keeps the old shape and the tests keep passing. Hand-written SQL is also easy to get subtly wrong. For example, the product inserts give `impressora_producao_nome` a differently cased label from `impressora_producao`, which may not match how products really land in the table.

So I want to seed through the same entry points the PDV uses. Waiters go in through `SincronizarGarcons` with `GarcomApiDto`, where Ana has `PodeFinalizarMesa = true` and Beto relies on the default. The table goes in through `SalvarMesas` with a `Mesa`. Products go in through `SalvarProdutosAsync`, using a small local factory so the five products stay readable. Add-ons, their links to the hambúrguer and the "Extras" category go in through `SincronizarAdicionais`. The pizza setup, meaning size, flavours, prices and the "divide" pricing mode, goes in through `SincronizarPizza`. Values the SQL spelled out explicitly, such as the minimum choice, add-on status and size order, are then filled in by the sync code itself. I still need to check that it produces 0, 1 and 0, or at least values the tests accept. The caixa row stays as raw SQL because I don't expect a sync path for it. The alternative of keeping SQL and adding a schema-check test is weaker: it would verify columns but not the values the sync chooses.

A few details need care. `SalvarProdutosAsync` is asynchronous and this is a constructor, so I block with `GetAwaiter().GetResult()`. That is acceptable in a test fixture without a synchronization context. The production printer name now equals the printer code ("COZINHA", "FORNO"). Any assertion on the printed destination should key on the code, so I should check the tests don't expect the old "Cozinha"/"Forno" labels. The refrigerante keeps an empty printer. I also move all seeding before the port is picked and the server is constructed. That is cleaner than seeding after construction and keeps the data in place before `RunAsync` starts. I should also check that `Mesa` defaults leave the table unoccupied, as the old `ocupada = 0` did.

The file needs `using PDV.Core.Domain.Entities` and `using PDV.Core.DTOs` for `Mesa`, `Produto`, `PizzaTamanho` and the API DTOs. The collection initializers on `PizzaConfigApiDto` (`Tamanhos`, `Sabores`, `Valores`) assume those properties are pre-initialized lists. I should confirm that, or the initializer will throw.

The existing tests should then pin down unchanged behaviour against sync-produced data. Login works with both PINs, and only Ana can finalize the table. Products and categories are listed. The hambúrguer's add-ons are limited to one choice from "Extras". A two-flavour large pizza is priced using the "divide" rule over 50 and 60. Items are routed to COZINHA or FORNO, with nothing printed for the drink. If one of these fails now, it likely exposes a real mismatch between what the sync stores and what the server expects.